The escaped-ASCII formatter decides where a framed message starts and ends using raw hex byte literals. A reader has to know by heart which control characters those values are. The same is true of the check that flags the byte before the LRC. The formatting output should not change, but each control character should be referred to by name.

Today the start-of-message set is built from 0x02, 0x06, 0x15 and 0x04, and the end-of-message set from 0x03. The check that sets IsLRC also compares against a bare 0x03. The same file already goes through AsciiControlCodes for NameByCode, so that class is the natural home for named values. I expect it already exposes Stx, Ack, Nak, Eot and Etx, but I still need to confirm that, and confirm that each maps to the byte it replaces. The mapping is 0x02 to STX, 0x06 to ACK, 0x15 to NAK, 0x04 to EOT and 0x03 to ETX.

I prefer reusing those constants over adding private constants in this file, so that each code has one definition. For the IsLRC test I use Etx directly, not a lookup into EndOfMessage. That keeps the meaning exact: only ETX marks the LRC, even if more end bytes are added later. The nearby comments that mention 0x03 can stay, since they remain accurate. A test should feed input containing each of these bytes and check that the ToEscapedAsciiString output is identical before and after. It should also cover the LRC byte after ETX.